Cancelling coupon use for an order (by temporary order ID or by order ID) does not work properly once the order holds coupons of more than one coupon entity. Only one entity's cancellation is reported upstream, and the lock can reach rows that belong to other orders. Every coupon entity on the order should be undone, and only that order's unused, unlocked rows should be marked as locked.

Today both branches group the order's unused, unlocked CouponUseByPOS rows by CpEtyID into #t. They then lock every row whose ID falls between "select MinID from #t" and "select MaxID from #t", and return only "select top 1 * from #t". With two or more entities, those scalar subqueries get several values, so the lock statement probably fails. Even with one entity, the ID range can cover rows from other orders that happen to sit between the min and max IDs. Those rows get locked even though they have nothing to do with this undo. And since only the first #t row is returned, MarketingDao.CouponUseUndoRemote never sees the other entities.

I'll lock with the same filter that built #t: TempOrderID or OrderID equal to the order, plus IsUse=0 and IsOpLock=0. The order ID goes in as an @OrderID parameter passed to SqlQueryDs. I'll return all of #t. A per-group range join, as in the periodic retry query, would still sweep in other orders' rows, so filtering on the order is the tighter choice here. The remote handler also has to change. It should delete or unlock per row of #t, only where CpEtyID matches and IsOpLock=1 within that row's ID range, so that other orders' rows in the range stay untouched. A test should cover an order with coupons from two entities interleaved by ID with another order's rows. It should check that both entities come back, that only this order's rows are locked, and that the follow-up delete or unlock leaves the other order alone.